When one Auditoria record is merged into another through UpdateDirties, the nullable fields Username, ObjetoComponente, IpOrigen and IdEvento always come out as non-null. This happens even when the source record explicitly set them to null. A user name or event number that was nulled in the source turns into an empty string or 0 in the target, and a real null can no longer be told apart from a real empty value. The merge should keep each field's null state along with its value.

Today UpdateDirties copies a field only when the incoming sdt reports it dirty. For the nullable fields Username, ObjetoComponente, IpOrigen and IdEvento it first forces the matching _N flag to 0 and then copies the value. The comments on those lines describe this as intended: a dirty value counts as present, even an empty string or 0. The trouble is that a field the source nulled on purpose is also dirty. It arrives as "" or 0 with its null flag set, and the merge drops the flag, so the null silently becomes an empty value.

The fix is to copy the source's _N flag together with the value, casting to short the same way the existing assignment does. I'm not adding a special case such as "keep non-null unless the value is empty". That would again mix up real empty values with nulls, and the flag already carries exactly the information needed. The comments need rewording so they no longer state the old rule. The Perda record's UpdateDirties follows the same pattern and is being changed the same way. Other records' merge methods probably share it too and still need a look.

A test should merge a source with Username and IdEvento nulled into a target that holds values, and check that both _N flags end up set. A second test should merge a dirty empty string whose flag is cleared and check that it stays non-null. Fields that are not dirty must keep both their value and their flag unchanged.